When a table is loaded a second time, its key-order list keeps the keys from the earlier load. A load that aborts on a duplicate key also leaves the raw file bytes in memory, and saving with a null path is not handled. Reloading should rebuild clean state, failed loads should not hold on to buffers, and saving should quietly skip a missing path.

In the guild PK inspire table, LoadFromFile clears m_hTblGuildPkInspire, spaceList and oVecLines, but not anIndex. If _AddItem appends each key to anIndex, which seems likely, a second load would stack duplicate keys on top of the old ones, and anything iterating by index would see stale or doubled entries. I also clear anIndex at the start of the load. This table doesn't appear to reset m_nLastKey on load, so I leave that alone here. In the tables that do track m_nLastKey, it still needs its own reset. When _AddItem rejects a duplicate, the early return skips the normal cleanup, so textBytes stays referenced. I null it before returning false. Rows added before the failure still remain, as they do today.

SaveToFile compares filePath with "". A null filePath would pass that check and go on to build output, so I switch to string.IsNullOrEmpty. The same three fixes apply across the sibling table loaders. A test should reload the same file twice and check that anIndex's count matches the row count. It should also check that a duplicate-key file returns false.